Clean up redundant string conversions and stray formatting in the app's request code. The login handler calls ToString on a value that is already a string, and one comment is misaligned. The goal is tidier, more readable code with no change in behaviour.

In the login handler, `content` comes from awaiting `PostForm` on a `REST` instance, and the null check before it suggests it is already a string. So `content.ToString() == "OK"` just returns the same string before comparing it. Dropping the call keeps the comparison the same. It is also slightly cleaner, because the null case has already returned before this point. I want to confirm that `PostForm` really returns a `string`. If it returned some other type, `==` would compare references or fail to compile. Separately, the comment about building the POST form is indented far past the code. I am realigning it with the statement it describes.

The same habit shows up elsewhere. The sub-category and new-products pages call `ToString()` inside interpolated strings for `_id` and `_startPage`, and interpolation already does that conversion. I am removing those calls too. I still need to check whether either value is a type that formats differently depending on culture. No new tests are needed. The existing behaviour of the login check against "OK" and of the query strings should be unchanged.